Several UI test classes each carry their own copies of the same small helpers. These helpers walk a control tree, open a modal dialog without blocking, wait for a window or an ActionForm dialog, and select a grid row as a click would. The copies have already drifted apart. In this settings test class, one helper both opens and waits in a single call, and the row selector takes a predicate rather than an index. The tests should share one set of these helpers on the app fixture, so that a fix or change to how dialogs are found applies to every test at once.

This test class defines its own `All` to walk a control tree. Its `Dialog<T>(Action<MainForm> open)` posts the opening code with `_app.Form.BeginInvoke`, then waits until some visible `ActionForm` in `Application.OpenForms` holds a control of type T, and returns the last one found. It also has a `SelectRow(RadGridView, Func<GridViewRowInfo, bool>)` that sets `CurrentCell` on the inner `DataGridView` at the first matching row's index. The other test classes have their own versions. One has a `Later`, a `Window`, a `Dialog<T>()` that waits for the form and then reads the control on the UI thread, and a `SelectRow` by int. Another builds its save-dialog wait inline. The duplication itself is the problem, and the versions already behave slightly differently.

I am moving `Later`, `All`, `Window`, `Dialog<T>` and `SelectRow` onto `AppFixture`. The fixture's message-box helper already calls `_marshal.BeginInvoke(code, Form)` and can use the new `Later` too. For the shared `Dialog<T>` I take the form from the other class: it takes no opening action, and it looks the control up again with `Ui` after the window is found, so the control is not read off the UI thread. That splits this test's calls into an `_app.Later(...)` followed by `_app.Dialog<T>()`. Keeping a combined overload would work, but the split form matches every other caller and keeps the shared surface small. For `SelectRow` I keep the int-index version. This test then resolves the flow's row itself inside the `Ui` lambda with `flows.Rows.First(...).Index`. For the actions grid it passes 0, which matches the old `r => true` predicate that took the first row.

One edge case matters. The old `Dialog` here matched the last visible ActionForm that holds any T. The shared one matches the last open window that is a visible ActionForm with a T. With the step dialog opened on top of the flow editor, `LastOrDefault` should still pick the newest window. The old version posted through `_app.Form.BeginInvoke`, while the new one posts through `_marshal`; that probably marshals to the same UI thread, but I want to confirm it. The other classes have to drop their copies and qualify their calls as `_app.Later`, `_app.Window` and `AppFixture.All`. A now-unused `using` may remain.

The tests themselves pin this down. The settings test has to keep reaching the `SwissQRBillControl` through the job flow editor, read the three dropdown values, and close both dialogs. The download and job-flow tests must still find their save dialog and message boxes through the shared helpers.